The plugin title context menu (Rename, Delete, Colour) is built in one dense collection-initializer line. Individual items are hard to read, reference or extend later, for example to tweak one entry. The menu should be built more readably while looking and behaving exactly as it does now.

Today the constructor builds TitleMenu with a collection initializer. It relies on the Items.Add overload that takes text, an image (null here) and a click handler, so each entry becomes an anonymous menu item wired to RenameMenuItem_Click, DeleteMenuItem_Click or Mi_Click. That works, but no entry can be referenced afterwards, and the implicit Add overload hides what kind of item is created. I want each ToolStripMenuItem created explicitly, with its Text and Click handler set, and then added to a new ContextMenuStrip in the same order.

I am deliberately not changing behaviour. The order stays Rename, Delete, Colour. The handlers and labels stay the same. No image is set, which matches the null image passed before. The unclear name Mi_Click stays as it is, to keep this purely structural. Other places in the project probably build menus the same way and need a look for consistency. A test should check that TitleMenu has exactly three items in that order with those texts, and that clicking each one invokes the matching handler.